When the program language is switched, the picture chooser windows (list and explorer views) keep their old title. The title is only set when the window loads. It should follow the current language whenever the language changes, so the interface stays consistent.

Right now ImportBildLst sets its caption inside ImportBildLst_Load. It checks the global deutsch flag and picks "Bild wählen (Liste)" or "Choose picture (list)". Because Load runs once, a form that already exists keeps whatever title it got at load time, even after deutsch flips. ImportBildExp has the same pattern with its explorer caption. I want the caption logic in a public method that the load handler and the language-switch code can both call. I am not duplicating the If in the switch code, because that would put the strings in two places.

I'll add SpracheAnpassen to both forms and have Load call it, so behaviour at startup stays the same. The code that toggles deutsch probably still needs to call SpracheAnpassen on any open instance, and that needs a look. DL.deutsch is assigned in Load too, so the inner list control may also stay stale and needs checking. A test should switch the language while the form is open and check that Text updates.